The test suite checks twice that a file already on disk is skipped, including when only an archive's extracted name is present. A standalone test builds its own site for this, while the sample-sites test's second download already covers it with no explanation of why it expects six skips. I want one clearly explained place for this check so the suite stays lean and readable.

The sample-sites test downloads everything into a fresh game folder and asserts that tf2_03_b.bsp is extracted and its .7z is gone. It then runs Download again and expects six " - SKIP" lines. That second run only passes if an archive entry counts as done when its extracted name exists, because the archives themselves were deleted. The separate test, FileThatIsThereIsSkippedAlsoWhereOnlyTheArchivesExtractedNameIs, checks the same thing with its own site: plain.txt and maps/x.bsp.zip, where plain.txt and x.bsp exist on disk, expecting two skips and "アップデート完了". So the same rule is checked twice, and the check in the bigger test is the one nobody can read without knowing the rule.

I'll drop the standalone test and put a short comment before the second download explaining why the archives' extracted names count as done. One difference needs a look first. The standalone test uses a .zip while the samples use a .7z, and it also asserts the completion message. I should confirm that the skip check doesn't depend on the extension. I should also check whether the rest of the rerun block asserts completion, and add that assertion if it doesn't.